The viewer test for leaving a meeting calls the room canvas controller's quit handler directly. It never proves that clicking the canvas's quit button reaches that handler. The test should drive the real button click, so broken button wiring would make it fail.

Right now, once the room canvas exists and the voice client is in the room, the test calls canvas.QuitClicked() and then checks that the "Leave meeting" dialog is displaying. Because that skips the UI entirely, the test would still pass if the quit button were wired to nothing. I want the test to find the OnlineRoomStateCanvasView under the canvas, find its "quitButton" child, and call OnPointerClick on its Button with a fresh PointerEventData. The assertions on the dialog stay as they are.

That only works if the button's onClick actually invokes the controller. The test scene setup builds blank buttons for the view, so the setup has to add persistent listeners the same way the prefab's inspector wires them. That covers quit and the other canvas buttons, plus the content window arrows. If a button is missing or unwired, Find or GetComponent should fail loudly, or the dialog assertion should fail.